The launcher is about to install builds by downloading them from a file host. The build and manifest records it receives should be held to the same rules the file host store already applies: matching id, unencoded, at least one part, and matching manifest identity. Today those rules only run when the records are read from the store's own folder.

Right now `ReadBuild` reads `build.json` from `Root` and checks it in the same method. It throws `InvalidDataException` if the build id differs from the folder, the encoding is not "none", or `Parts` is null or empty. `ReadManifest` likewise runs `DistributionJson.Validate` and refuses a manifest whose `Build` or `Part` differs from the one asked for. The new installer fetches these same records over the network, probably in its `ReadManifestAsync`. It cannot reuse the checks because they are tied to a disk path. Copying them into the installer would let the two sets of rules drift apart.

So I'll split each method in two. The disk read stays where it is and passes its result to an `internal static` `ValidateBuild(build, id)` or `ValidateManifest(manifest, id, part)`. Those return the record, so the existing callers keep their behaviour. The checks are static and take the id and part as arguments, so they need no instance or `Root`. The checks move as they are. Tests should call the validators directly and confirm they throw for a mismatched id, a non-"none" encoding, null or empty parts, and a manifest with the wrong build or part. They should also confirm that valid records are returned unchanged.